The dynamic-loading behaviour-tree login nodes no longer build. The shared Startup and Accounts events, and the user-account model with its login-source values, have been reshaped, and these nodes still refer to the old layout. The nodes need to build against the current definitions and keep their login behaviour. Google and iOS-integrated logins must still keep their user name, password and social id, and must still save ad-hoc credentials for Google and cross-platform logins. The startup flow cannot run until this is fixed.

This node imports Belvevik.Kotr.Events.Accounts, Belvevik.Kotr.Events.Startup and Belvevik.Kotr.Model.Platform.UserAccount as namespaces. Those are now types, so the imports fail. I'll import Belvevik.Kotr.Events normally and bring Startup and UserAccount in with using static. That way LoginSources and the startup members stay reachable without qualifying every use. Sibling nodes in this folder need the same import fix, and I'll keep their patterns consistent. I could fully qualify each reference, as one sibling already does with Model.Platform.UserAccount.LoginSources. But the static imports leave the body of this file almost untouched.

The login-source enum values are renamed: LS_G_PLUS becomes google_plus and LS_IOS_INTEGRATED becomes game_center. The checks compare AccountInfo.LoginSource, a string, against the enum's ToString(). So these checks only match if whatever writes LoginSource writes the same names. The Google social-auth mediator now sets the source from google_plus.ToString(), so that path lines up. I still need to check any other writers. I also need to check login sources persisted by older builds, which probably hold the old spellings and would quietly fail to match.

Two branches depend on this. The ad-hoc credential save runs for google_plus or any cross-platform login method. The clearing step blanks UserName, Password and the other fields unless the source is google_plus or game_center. A test should set LoginSource to each new name and confirm the credentials survive. It should also confirm that a device source still gets its fields cleared.